Enemy ships now sink and come back at sea after the server's revive time, but auto-aim must pass over an enemy only while it is sunk. Once that enemy is afloat again it should be lockable like the others.

Today `GetEnimyPlayerTargetList` returns the ships of the other team that are not `sunk`. The `sunk` flag is now set when the server reports a sinking and cleared by an alarm at the revive time, so it changes during a battle. The camera probably holds on to this list. If so, an enemy that was sunk when the list was built would stay out of it after it is back at sea.

So I stop filtering on `sunk` here: the list holds every enemy, afloat or sunk, and the doc comment says the camera passes over the sunk ones itself. That skipping has to be in place on the camera side, and I still need to check it. Filtering again at every call would fight with the cached list. The test should sink an enemy through a server hit and check that the auto-aim cycle never locks it. After the revive time it should lock it again.